Several outlet operations screens misbehave. The item list that loads an outlet's items shows them without their brand details. Wholesale entry saves lines whose bill number is blank or only spaces, and its success message can count lines that were never saved. A stock transfer is accepted for any item and any destination outlet, even ones outside the user's group, inactive ones, or the user's own outlet. The import purchase screen shows the wrong "previous quantity". Each needs to behave correctly so the stock figures staff rely on stay accurate.

Starting with the outlet item query near the top: it loads OutletItemMasters for the outlet ordered by ItemID but never eager-loads the Item or its Brand. Anything downstream that reads brand name or item fields probably gets nulls. I'll add an Include of Item with a ThenInclude of Brand, using the null-forgiving operators so nullable navigation warnings stay quiet. That is simpler than projecting everything by hand and keeps the rest of the action unchanged.

In the wholesale save, the filter `r.SalesBillNo?.Trim() is not null` only rejects a null bill number. An empty or whitespace string trims to "", which is not null, so those rows pass. `string.IsNullOrWhiteSpace` expresses the actual intent. The success message uses `rows.Count`, but inside the loop each row looks up its OutletItemMaster and probably skips when none is found, so the count can overstate what was written. I'll keep a `recorded` counter and increment it right after the WholesaleSale is added. That counts exactly the rows that reach the add, and the message then reports that number.

The stock transfer post trusts `model.ItemID` and `model.ToOutletID` as posted. Before adding the StockTransfer I'll require two things. The outlet must carry the item: an OutletItemMaster exists with this OutletID and ItemID. The destination must be an Outlet in the user's GroupID that IsActive and is not the source outlet. If either fails, return Forbid, as the action already does when the user has no outlet, rather than building validation messages. The edge cases a test should pin down are a transfer to the same outlet, to an inactive outlet, to an outlet in another group, and for an item the outlet doesn't stock. Each should be refused and leave no row written, and a valid transfer should still save.

On import purchase, both places that fill PreviousQty, the loop over items and the projection from existing rows, read `Quantity`, which is the current row's own quantity. The field meant for the screen is `PriorDayPurchaseQty`, so both switch to it. A test there should seed a row whose Quantity and PriorDayPurchaseQty differ and assert the view model carries the latter. For wholesale, tests should post a whitespace bill number and expect nothing saved. They should also post a row whose item isn't in the outlet and expect the message count to exclude it. The reports controllers are being touched alongside this for null group names and column codes, but nothing here depends on them.